The ad service code compares and assigns raw numbers for states: 0 for an empty ad slot, and 1 and 2 for a loaded or busy service. Readers have to guess what each number means. State checks should use named values instead, so intent is clear and drift is less likely.

Right now this service sets `state = 1` once every setting and handler is applied. It sets `state = 2` after showing an interstitial, an interstitial video or a rewarded video, and the comments say 2 is never set for panels. `LoadAd` refuses any ad whose `_ad.state != 0`. The numbers carry meaning only through comments. The same `!= 0` check is repeated in the `LoadAd` of several sibling services, so the literal is spread across the codebase. I'll use `AD_SERVICE_STATE.LOADED` and `AD_SERVICE_STATE.BUSY` for the service state and `AdData.STATE_EMPTY` for the ad slot. Those names probably already exist or come with this work, and they must keep the same underlying values so nothing changes at runtime.

This is a readability refactor, not a logic change. Panels still leave the state alone, and non-empty ads are still refused. The other services' `LoadAd` checks need the same rewrite, and the remaining comments that say "state 0/1/2" are worth rewording later. A test should pin down three things: `LoadAd` returns false for a non-empty ad, the state reads LOADED after setup, and it reads BUSY after each full-screen show but not after a panel show.